The sign-in test for seeded users only checks that each portal landing page returns 200 OK. A page that comes back OK but renders the wrong content, such as an empty shell or another role's view, still passes. The test should also confirm that each user's landing page actually shows that portal's own content, so a broken portal render is caught.

Right now Seeded_users_sign_in_and_land_on_their_portal posts credentials to /api/account/login. It asserts a redirect to the expected landing path, GETs that path and checks only for HttpStatusCode.OK, then logs out. A status check says little about whether the web server's own service registrations resolved and the portal actually rendered for that user. A page can be OK while showing the wrong view or no content. I want a content assertion per role.

The simplest fit is a fourth theory parameter, pageText, passed alongside the landing path in each InlineData row. After the GET I read the body and assert it contains that text. For the admin I pick "Total Products", since "/admin" is not a dashboard by name. For the others I use "Employee Dashboard" and "Team Leader Dashboard". I still need to check these strings against the rendered markup, because a substring match is only as good as the chosen text. A short comment should explain that the page renders through the server's registrations for the signed-in user. The login, redirect and logout assertions stay as they are.